The part-visibility and playback helpers in the MusicXML utilities rely on bare literals. The miscellaneous field name "hide/show" is written out as a string. Play modes are compared against 0 and 1, and parts are assigned the raw values 1 and 2 for mute and solo. Nothing explains what these numbers mean, and they can drift from the values other code in the project expects. I want these places to use the project's shared named values for the field name and the play modes, without changing which parts are muted, soloed, shown or hidden.

Today this class walks `identification.miscellaneous` looking for a field whose name equals the literal "hide/show". It looks up that field's value with `musicXMLReader.getPartInHeader`. In the play-mode method it treats `playMode == 0` as play-along, which turns the accompaniment off. It treats `playMode == 1` as part mode, which turns the melody off. It then sets `s.playMode` and the hidden parts' `score_part.playMode` to 2 or 1, which appear to mean solo and mute. None of these meanings is written down, and a neighbouring reader class is already moving its credit-type strings into `MusicXMLConstants`. So this class should follow the same pattern.

I will compare the field name against `MusicXMLConstants.HIDE_SHOW_FIELD` in both places it appears. The mode checks become `Constants.PLAYM_ALONG_MODE` and `Constants.PLAYM_PART_MODE`. The assignments become `Constants.PLAY_MODE_SOLO` and `Constants.PLAY_MODE_MUTE`, and the file needs a `using WelteRix.utilities`. I still need to confirm where these constants live and what values they hold. They must equal "hide/show", 0, 1, 2 and 1 respectively, or the refactor quietly changes behaviour. The input mode (along/part) and the output mode (solo/mute) are separate families even though the value 1 appears in both. Folding them into one constant would be wrong.

The null checks on `identification`, `miscellaneous` and `misField.name` stay as they are. A test should load a score that has a hide/show field and run each play mode. It should confirm that the melody part and the hidden part end up with the same solo and mute values as before. It should also confirm that other modes leave both parts soloed.